SegData1 has the same class GUID as SegData. Rhino matches saved user data to a class by that GUID, so data from one class can be read back as the other, or collide when loaded. Each UserData class needs a GUID of its own, and a test should catch a shared one.

SegData1 derives from Rhino's UserData and carries a Guid attribute of 691770CB-079D-49c7-9798-46F24B4DEE15. Its doc comment says it must stay fixed, but that value is SegData's. Rhino resolves stored user data to a class by this GUID, so two classes sharing it is ambiguous. I'm giving SegData1 a fresh GUID and rewriting the comment to say the GUID must belong to this class, not SegData, and stay fixed. Any file already saved with SegData1 data under the old GUID will probably resolve to SegData now. I accept that as the cost of removing the clash.

Checking one pair would not stop the next copy-pasted attribute. So in the existing test class next to the AssemblyPriorityLoader checks, I'm reflecting over that assembly. The test collects every type that subclasses UserData and asserts that the number of distinct Type.GUID values equals the number of such types. This needs the System, System.Linq and Rhino.DocObjects.Custom usings.